The config-lookup code in this class file is harder to read than it needs to be. Local variables carry vague names like str, strs, g and temp, and several getters store a value in a throwaway local only to return it on the next line. I'd like these spots tidied so the intent reads at a glance: clearer names and direct returns. Nothing should behave differently. Every lookup must return the same values, nulls and exceptions it does today, including the existing quirks of the lottery loop and the role-change lookup.

This is a readability pass, and it must keep behaviour the same. The getters GetHeroConfig, GetHeroLevelConfig, GetGoodsConfig and GetLevelConfig each compute the value with a ContainsKey check and a ternary, store it in a local named data, and return it on the next line. GetGoodsList and GetSuggestGoodsList do the same with a new List built over the dictionary's Values. In BossTalk, both split getters put the Split('_') result into strs and then return it. All of these become direct returns. The expressions themselves don't change, so the results and the null on a missing key don't change either.

The renames are the other half. In RoleChangeList's id parsing, str is an array of split pieces, so I'll call it pieces. The loop variable s stays, because it's short-lived and obvious. In the lottery lookup, the loop counter g is really a dictionary key, so id fits better. In GetRoleChangeList, temp holds the looked-up RoleChangeList, so changeList describes it.

I'm deliberately leaving the odd shapes alone. The lottery loop runs from 1 to lotteryConfigDict.Count inclusive and indexes the dictionary directly. Its comment already warns that a gap in the ids throws KeyNotFoundException and that ids above Count are never read. Switching to iterating Values, or to TryGetValue, would change which entries come back and would stop the exception from surfacing. That is a behavioural change and out of scope here. The list.Contains check stays too.

GetRoleChangeList is similar. It allocates a RoleChangeList and then passes it as the out argument to TryGetValue, which overwrites it with null on a miss. The allocation is pointless, but removing it or restructuring the lookup isn't what I'm doing here. I'll only rename the variable and update the explanatory comment so it names changeList instead of temp. The comment has to stay accurate after the rename. The null-conditional return keeps its current logic: idLists on a hit, null on a miss. I also won't touch the BossTalk checks against string.Empty. A null bossString or playerString would still fail at the Split, as it does today.

I have to be careful with the renames in a few places. The new names must not shadow anything in scope. id inside the lottery method needs checking against that method's parameters. Its parameter appears to be the type, so id should be free, but I'll confirm that before committing. Every use inside each body has to be updated consistently, including the three indexings in the lottery loop. Since these are all locals, no callers elsewhere are affected, and the public method signatures stay as they are.

For tests, the useful thing is to pin the current behaviour so the refactor can't drift. Each getter should return the stored instance for a present key and null for an absent one. The list getters should return a fresh list with the dictionary's values. The split helpers should give the same arrays, and the id parser should give the same integer list. GetRoleChangeList should return null for an unknown id. The lottery lookup should filter by prop and still throw KeyNotFoundException when an id in 1..Count is missing.